The test fixture cannot point the client at a game server on a chosen port without editing private fields through reflection, along with a static field on Socket1. The client should take its server port from outside at boot, so that tests and other launchers can target any port cleanly.

Right now GameFixture starts GameServer.Server on a free port and waits until it is listening. It then uses reflection to overwrite the private "port" field on TcpScoketControll.Instance and also sets Socket1.port directly, before calling Host.Program.Boot. This ties the test to private implementation details. It breaks at runtime if the field is renamed, and it needs two separate places kept in step.

I'd rather have the client read its port from the environment when it boots. The fixture then sets PROGRAM_PORT before Host.Program.Boot and drops the System.Reflection import. Both TcpScoketControll and Socket1 probably need to read that variable, and fall back to their current default when it is unset or cannot be parsed. That code still needs a look. The variable is set process-wide, which is acceptable for a single fixture. The existing start-button assertion remains the test: it should only pass if the client really connected to the port the fixture picked.